When the ad manager's game object is switched off and back on, TapJoy stops reporting its videos, because it loses its Tapjoy event subscriptions on disable and never gets them back. It should keep its callbacks across a disable/enable cycle, as Chartboost already does, so that videos still report.

Today TapJoyAdManager subscribes to the TapjoyPlugin events, such as connectCallSucceeded, in Awake, and only when Instance is null, so only the first instance subscribes. It unsubscribes in OnDisable. Awake runs only once per object, but OnDisable runs every time the game object is deactivated. Deactivating and reactivating the ad manager object therefore removes the handlers and never adds them back, and TapJoy goes silent. The fix is to move the teardown to OnDestroy, so that unsubscribing matches the one-time subscribe in Awake. I could instead subscribe in OnEnable, but then I would have to rework the "first instance only" guard. Moving the teardown is smaller.

A duplicate instance that never subscribed still unsubscribes when it is destroyed, which removes nothing. I update the Awake comment and the log message to match. The store test should disable and re-enable AdManager's object, then play a video through GameManager and another through TapJoyAdManager.Instance, and expect both to report true.